When a widget's child is destroyed elsewhere and a re-sort is pending, reading a child by index can check the index against a stale count. It can then return the wrong widget, or fail past the end of the list. Index reads should see the pruned, sorted list.

Right now CWidget.GetChild checks i against m_childs.Count first and only then calls SortIfNeeded. The doc comment describes this order. The sort probably drops destroyed children from m_childs as well as reordering them. So after a destroy and a NeedSort call, the bounds check passes against the old count, the list then shrinks, and m_childs[i] can index past the end. A lower index can also shift and return a different child than the caller meant. The fix is to call SortIfNeeded before the bounds check and update the comment so it says the index is checked against the pruned count.

The test builds a group with three children a, b and c. It steps the loop, destroys b, steps again, and calls NeedSort. Then GetChild(2) must return null and GetChild(1) must return c. Other index-based accessors that read m_childs before sorting still need a look.